The in-app store screen is very hard to read and maintain. Every analytics event, the popup messages, the button sound and the credit award go through calls whose names say nothing about what they do. Reviewing the purchase flow or tracking down a store bug means guessing at each call. The store screen's calls should use meaningful names, matching the clearer names the rest of the game is moving to. Behaviour must not change: the same analytics event strings, the same popup titles and texts, the same sound, and the same award of credits.

Right now StoreView sends every store event (REQUEST_PRODUCTS, TRY, GOOD, BAD, AWARD, ENTER, EXIT, NOLOAD, the productCount event and the error reports) through O2851.O2858. It raises popups through O2266.O2134.O2837 and plays the close-button click through O2913.O2934. AwardPurchase calls O2266.O2129.O2794(0L) and O2266.O2121.O2036(credits). None of these names shows intent, so reading the purchase path means keeping a mental lookup table. The surrounding game code is getting readable names at the same time: the shared scene class now types O2121 as KenoGameLogicSupport, O2129 as GameStats and O2134 as MessagePopup. The new free-gift popup already calls Show, Sounds.PlayButton and Utils.GetUnixTime.

The plan is a pure rename at the call sites, following the names those classes now expose. O2851.O2858 becomes Analytics.Send. O2837 on the message popup becomes Show. O2913.O2934 becomes Sounds.PlayButton. On GameStats, O2794 becomes SetTotalCycleCount. On the game logic object, O2036 becomes setCurrentCardCount. I keep the O2266 field access as it is, along with O2134, O2129 and O2121, and the base-class calls O2281 and O2282, the button's O626 and the base type O2265. Renaming those is a wider change across many views, and mixing it in here would make this step harder to review. A broader sweep, or wrapping analytics behind a new store-specific helper, would also go beyond what is needed. The aim is readability with zero behavioural drift.

Because this is only a rename, the main risk is a mismatch between the new names and the real definitions. That includes casing: setCurrentCardCount is lower camel case while SetTotalCycleCount is upper. Before the change, I need to confirm that Analytics, Sounds, the MessagePopup Show method and the GameStats and KenoGameLogicSupport members exist with exactly these signatures. That means Send takes a string, Show takes a title and a message, SetTotalCycleCount takes a long, and setCurrentCardCount takes a long. Whatever still calls the old names elsewhere probably needs the same treatment, or the build will break. That is worth a project-wide search.

The event strings have to stay byte-for-byte identical, because whatever consumes the analytics probably parses the step= and item= pieces. So I touch only the callee name, never the concatenated argument. The same goes for the popup texts: "WOOO HOOO!", the "PURCHASE FAILED\n" prefix, and the "CANT CONNECT TO STORE" message. The control flow stays the same too. The purchase callback still logs GOOD or BAD before dispatching. The empty-product path still shows the popup, sends NOLOAD and re-requests. ReportLastError still reports only errors longer than 3 characters that differ from the last one reported.

AwardPurchase keeps its current semantics. It resets the cycle count to 0 and sets the card count to the purchased credits. It does not add those credits to an existing balance, unlike the free gift, which passes current pennies plus its credits. Whether the store should also add is a separate question that I flag for a later look rather than fold into a rename.

A test should pin down the observable behaviour around the rename. Driving OnPurchaseSucceeded with a known product id should send the AWARD event with the expected productid and penny values, call SetTotalCycleCount with 0, call setCurrentCardCount with the credits from GetCreditsForProduct, close the view and show the "WOOO HOOO!" popup. A failed purchase should send BAD and, when a message is due, show "FAILED". An empty product list should send NOLOAD and trigger a new request. Close should send EXIT, and the close button should play the button sound before closing.